The networking code in Player_Admin and similar behaviours writes message types as bare numbers such as 2 and 5. It registers RPC hashes through throwaway locals like num and num2. This is hard to read and easy to get wrong. The message-type meaning should be obvious at each call site, and the static constructors should read plainly, with no change in behaviour.

Right now the RpcSpank sender writes a short 0, then a short 2, then the packed RPC hash and the netId, before calling SendRPCInternal. The 2 is a magic number. The static constructor stores 1665053122 in a local num, copies it into kRpcRpcSpank, and passes num to RegisterRpcDelegate. The same pattern repeats across the other behaviours, where commands use 5 instead of 2. I want the named constants: MsgType.Rpc where 2 is written and MsgType.Command where 5 is written. They are probably shorts with those same values, which I should confirm so the bytes on the wire stay the same.

In the constructors I assign the literal straight to the static field and pass that field to the register call. Behaviour is unchanged because the field is set before it is read. The leading short 0 stays as it is. A test should check that the serialized RPC and command bytes match before and after, and that each hash is still registered.